When the user picks PIN as the unlock method in this list, the unlock screen should open in create-PIN mode. It does not reliably start in that mode. The other screens that navigate to the PIN screen have the same problem. Choosing PIN should always lead straight to setting up a new PIN.

The PIN item's action calls ShowViewModel<AppUnlockViewModel> with an anonymous object that has a member named mode, set to AppUnlockMode.CreatePinMode. MvvmCross matches navigation parameters to the target's init parameters by name. The AppUnlockViewModel side is probably being reworked to take unlockMode, because the Droid fragments now read AppUnlockModus. If so, a value passed under the old name is silently dropped and the screen falls back to its default mode. I rename the member to unlockMode and keep the value, the null presentation bundle and MvxRequestedBy.UserAction unchanged.

The same call appears in the settings list and in both terms-of-use acceptance paths, so all of them need the new name. ChangePasswordViewModel's flag is being renamed to initialPasswordChange in the same way. I still need to confirm the exact parameter name in AppUnlockViewModel's Init. A test should navigate from each entry point and assert that the view model ends up in CreatePinMode rather than the default.